The Exit screen's start-up code keeps its review-prompt counter in a local called number1, which says nothing about what it holds. Readers have to trace the PlayerPrefs calls to learn it is the visit count. The name should say what it is, and behaviour must stay exactly the same.

In Start, Exit removes the bottom banner and adds a top one. If "PrefAsk" is missing, it seeds it with 0. It then reads the stored value into a local named number1 and writes that value plus one back to "PrefAsk". When the stored value equals 7 and "PrefIfYes" is "No", it shows PanelReview. The local only ever holds the count of times this screen has been reached, so I'll rename it to visits. I'm keeping the local rather than inlining the read into SetInt, because the name is what makes the counter readable. This matches the descriptive renames elsewhere in the project, such as intTemp becoming targetStep in NextLevel.

This is purely a rename. The PlayerPrefs keys, the Save calls, the comparison with 7 and the "No" check are untouched, and nothing outside Start refers to the local, so nothing else needs to change. A test should check that the prompt still appears exactly when "PrefAsk" reaches 7 with "PrefIfYes" set to "No", starting from a fresh install.